On phones whose locale writes decimals with a comma, such as German, the start-up version check misreads version numbers like "3.0" from the server, and it may also misread the app's own version. The update offer then goes wrong. The check should read versions the same way on every locale, and a test should confirm that the download offer still appears and opens the right URL.

The version check in versionContorl calls float.Parse on the server's "version" string and again on publicvirable.nowversion. Neither call passes a culture, so both follow the current culture. Under de-DE, "3.0" either fails to parse or parses to a different number. If it throws, the coroutine ends and the update panel never shows, though the existing comment only says this for nowversion. So the cause is that parsing depends on the locale. The fix is to parse both values with the invariant culture, since the server always sends them with a dot. I'm also adding a !downloadIsOn guard so a panel that is already shown stays and is not toggled off by SwitchDownload.

The test for the update offer should pin this down. It runs the existing scenario with CurrentCulture set to de-DE: wait, expect UI/DownloadPanel, press OpenURL, and check the logged URL. The old culture has to be restored in a finally block so that other tests don't inherit the comma locale. This needs a using for System.Globalization.